Many of the topsides power and duty properties whose names end in _MW report numbers that are 1000 times too large. Examples are crude heating and cooling duty, drilling power, gas compression driver power, water and gas injection power, oil export pump power and aftercooler duty. The values are read in kilowatts while the property names, and everyone who uses them, expect megawatts. Anything that sums these figures or compares them with other megawatt figures gets the wrong answer. Every one of these properties should return its value in megawatts, as its name says.

The properties in this component each read a stored value. Some go through GetSubComponentValue with a subcomponent, a property name and a unit ID. Others call ToDouble on a Properties entry of an IQTechnicalEngine. Every call here asks for the value in QUnitID.Mechanical_power_Kilowatts or QUnitID.Heat_duty_Kilowatts. The properties are still named CrudeDutyCooling_MW, DrillingPower_MW, WaterInjectionPower_MW, OilExportPump_MW and so on. The unit argument is what chooses the number that comes back, so each of these getters hands callers kilowatts under a megawatt name. That is a factor of 1000.

The fix is to ask for the unit the name promises. In every one of these calls I'll swap Mechanical_power_Kilowatts for Mechanical_power_Megawatts and Heat_duty_Kilowatts for Heat_duty_Megawatts. I keep the power and heat-duty families as they are, because the stored quantities are modelled that way. I could instead divide by 1000 after the read, or rename the properties to _kW. Dividing by hand copies a conversion the unit system already does, and it would be easy to miss in one getter. Renaming would push the change onto every consumer, and the megawatt meaning is clearly the one intended. Passing the correct unit ID keeps the conversion in one place.

The places to cover go beyond the simple one-line getters. There are the switch on GasCompression.DriverType, which reads DeratedPower for turbines and Power for gas engines, and the CO2 membrane interstage compression duty together with the gas compression aftercooler duty. The oil export block compares TotalPumpPower against DeratedPower for non-electric drivers, and the water injection gas turbine path reads DeratedPower. In the oil export comparison both operands have to move to megawatts together. If only one moved, the comparison would mix units and the larger-value choice would be wrong.

Sign handling stays the same. CrudeDutyCooling_MW and GasProcessingWaterCoolerDuty_MW still multiply by -1, and that does not care about scale. Zero fallbacks also stay: electric drivers set power to 0.0, and comments in the file say a missing subcomponent contributes 0. The constant names I'm relying on need checking against the QUnitID enum, since I'm inferring that the megawatt members exist with exactly those spellings. The gap in the hunks around GasCompressionPower_MW, and the properties near CustomEquipmentCoolingMediumDuty_MW, also need a look to be sure no kilowatt request is left in a _MW getter.

Consumers matter most. If any caller worked around the bug by dividing these values by 1000, it would now be off in the other direction, so I should search for uses of these _MW properties that rescale them. Aggregations that add these values to figures that are already megawatts will become correct without any further change.

A test should set known values on each subcomponent, for example a heater duty of 2500 kW, and assert that the matching property returns 2.5. It should also cover the sign-flipped coolers, both gas compression driver branches, the oil export maximum with pump power and derated power on either side, and the water injection gas turbine branch. A final assertion should check that electric drivers and absent subcomponents still give zero.